In receipts that the Shtrih interceptor rebuilds, every sale position loses its tax group. The position command sent by the cash software carries four tax group bytes, but the rebuilt positions always end up with all tax groups set to zero. As a result, the reconstructed receipt reports no tax for goods that the front office actually taxed. Each rebuilt position should keep the tax groups that its own position command carried, so that taxation in the reconstructed receipt matches what was sent to the register.

At the moment `TransactionStuffProvider` collects `ItemInfo` objects while the interceptor parses the receipt. When the receipt is finished it calls `ReplacePositions` on the device state, turning each item into a `SaleItem`. That step hardcodes `TaxGroups = new byte[4]`, so the tax bytes in the 0x80–0x83 position command are thrown away. The cause is that `ItemInfo` has nowhere to hold them, and the provider has no access to the message being parsed.

The parsed command is available through the intercept print info, where `Receipt.PrevMessage` is the position message the interceptor is working on when it calls `AddItemInfo`. So I'll pass `InterceptPrintInfo` into the provider's constructor, add a tax groups property to `ItemInfo`, and fill it in `AddItemInfo` from `((PositionMessage)PrevMessage).Taxes`. The other option is to have every interceptor copy the taxes into the item itself, which would mean changing each caller. Doing it in one place is simpler, but it depends on `AddItemInfo` only ever being called while a position message is the previous message. I should check that every call site meets this, because otherwise the cast will throw. `ReplacePositions` then passes `item.TaxGroups` through.

For the test, the position helper should take a tax group byte. In the Magnum scenario, the first position is sent with group 1 and the second with 0, and the test asserts that the `SaleItem`s in `LastReceipt` have first tax groups of 1 and 0 in that order. That confirms the value follows each position's own command and does not leak from one position to the next.